When the turret is taken off a tank in the set-up's base tab, by picking the remove row on the change screen, the turret itself goes back to the spare parts. The weapons it was carrying do not. Afterwards the change screen's list of unequipped weapon parts no longer shows the main cannon, so the player seems to lose it. Removing the turret should return every weapon that was mounted on it to the spare-parts lists, the same way it returns the turret. There should also be a test that pins this behaviour down.

In TankBasePartSetUi, the branch that handles taking the turret off loops over turretEquipItems. For each slot it calls SetDataEmpty(null, null), then checks whether that slot's myData is non-null, and if so hands myData.param to util.AddEquipData. It then sets tankEquipData.user_turret_weapons[i] to util.NONE_EQUIP, and MakeEquipList runs after the loop.

The order is the bug. SetDataEmpty almost certainly clears the slot's myData, so by the time the null check runs there is nothing left to return and AddEquipData is never reached. The weapon ids are then overwritten with NONE_EQUIP. Those weapons end up neither equipped nor listed as spare.

The fix is to read and return the slot's data first, then empty the slot, then mark the weapon id as none. I also considered rebuilding the spare list from tankEquipData.user_turret_weapons before it is cleared. That would mean looking the params up again by id, while the slot already holds the param that AddEquipData wants. Simply swapping the two statements keeps the existing flow and fixes it.

Edge cases: a slot that had no weapon keeps myData null and is skipped, as before. All three turret slots go through the same loop, so a turret with several weapons returns each of them. The chassis branch may have a similar pattern. I should check it rather than assume it does. I also need to confirm that AddEquipData puts the part where GetNoEquipedDatasOfWeaponPartType looks, since that is what the change screen lists.

The test goes through the real UI path rather than calling util directly, so it exercises the handler itself:

- Enter the party and take the leader tank's first turret weapon (user_turret_weapon_id_1) as the cannon.
- Build a TankSetUp and a UI Root carrying an ML_PanelManager.
- Create a TankBasePartSetUi whose data items and three chassis and three turret slots are plain children. A small helper fills the unset GameObject, UILabel, UISprite and UIButton fields by reflection.
- Register the UI and an empty "Change" panel with the manager, and hand the UI a TankEquipData.

Before showing the panel the test resets InteractionBlocker and MLLoading, as the title scene does. It then shows the panel and waits until the turret slots are populated.

The assertions run in this order:

- The cannon is absent from GetNoEquipedDatasOfWeaponPartType(1, 0) at the start.
- The test clicks the turret item, switches to the change panel, and hands back an emptied EquipChangeGeneralItemData built from the list-row prefab, which is what the remove row returns.
- It switches back to the base panel and waits for turretDataItems.myData to become null.
- The cannon must now be present in the list.

Cleanup destroys the root, calls AssemblerDestroy on the set-up, and calls DeleteEquipChath on util.